Asking the primary migration service for a batch's migration report, or for its failed items report, just fails today with "Migration reports are not written." or "Failure item reports are not written." Users cannot get a report of a batch, or of one of its items. Both requests should produce real reports from the batch's stored statistics and failed imports. Each report should be saved as the batch's report of that kind and also land in the batch's latest archive, where archive downloads pick it up. The call should return at once, with completion announced to the web API afterwards.

Right now `PrimaryMigrationService` answers `GenerateReportProcessingMigration` and `GenerateFailureItemsReport` by throwing `NotSupportedException`. Neither method touches any collaborator. The service already depends on many things: the configuration, project and migration item repositories, the Graph token provider, the readiness scan, the history exporter. None of them builds reports. So the cause is simple: there is nothing for these calls to delegate to.

Building a report is a lot of work. It means reading the batch's per-user statistics and item results out of the batch's own database, rendering the HTML report, zipping the folder, saving it into `ConfigurationReports`, and copying the files into the latest archive's folder. That needs the storage location manager, the total statistics factory, the events publisher, a connection factory and a repository factory. Putting all of that into `PrimaryMigrationService` would swell a class that is already mostly routing. I'd rather have a separate `IReportManager` with `GenerateReport` and `GenerateFailureItemsReport`, inject it the same null-checked way as the other dependencies, and make both service methods one-line forwards, like `CancelScheduleMigration` and the history export. The contract is that the work runs on after the call returns and its end is published. That keeps the gRPC call fast and keeps the service free of task handling.

Edge cases to respect: an empty `migrationItemId` means the whole batch (for the migration report) or every item (for failed items). A non-empty one narrows the report to that item. Regenerating must replace the stored report instead of adding a duplicate. The configuration report repository therefore needs a `Save` that upserts on configuration, report type and item id, with a null item id stored as empty. When a batch has no latest archive, the manager probably just skips the copy, but I should check that path.

Other things that must change: the `ReportManager` implementation, the repository `Save`, and DI registration of `IReportManager` so the master service still resolves `PrimaryMigrationService`. Any test or host code that calls the constructor directly must pass the new argument.

Tests should go through the gRPC client against Postgres. For the batch report, create the batch database with statistics for two users and an archive row, request the report with an empty item id, and wait for one `ConfigurationReports` row of type 0. Then check that the zip holds `UserStatistics.csv` naming both users, one `ItemResultExport-` file per user, and the same file names in the archive folder. For failed items, check that the report lists the failed imports with one file per user.